The temporary video folder name "TempVideo" is written out as a literal in more than one place: where new temp video files are created and where the cleanup clears that folder. If the two ever drift apart, cleanup silently stops finding the files. They should share one definition. The small GetMyDocumentsPath helper could also be tidied.

Today GetNewTempVideoFile builds its directory by combining GetMyDocumentsPath() with the literal "TempVideo". The routine in the video processing code that clears temp files combines the same path with its own copy of that literal. Nothing ties the two together, so renaming one and not the other leaves temp files behind without any error. Since shared settings already sit in SynoNo.Core, I'll put the folder name on AppSettings as TempVideoFolderName and use it from both sites. That means this file needs a using for SynoNo.Core. A private constant here would not help the cleanup code, which lives in another class.

While I'm here, GetMyDocumentsPath stores the Personal special folder in a local variable only to return it, so I'll return it directly. Behaviour is unchanged.

A test should pin down that the directory GetNewTempVideoFile creates is the same one the cleanup empties, and that its name still resolves to "TempVideo".